A few helpers in the UI manager use local names that hide what they hold, which makes them slow to read and easy to misread. The scene-loading coroutine takes `str_name`. The panel loader keeps its spawned object in `t_temp`. The canvas-anchor calculation uses `FindV3` for the running position and `orinV3` for half the canvas size. I want these renamed to say what they mean, and the loading coroutine to wait on the scene load without keeping a throwaway variable. Behaviour, signatures seen by callers, and results must stay exactly the same. This is a readability cleanup only.

The three helpers work correctly today, but their naming gets in the way. `loadChapterScene` takes a parameter called `str_name`. It opens the loading panel, forces a GC collection so the memory peak is lower, and starts `panelLoading.StartLoadScene`. It stores the returned Coroutine in `LoadCoroutine` only to yield it on the next line, then deactivates the loading panel. The panel loader instantiates `Resources.Load(panelName)` into `t_temp`. If that is a GameObject, it parents it under the UI canvas and returns its transform. Otherwise it returns null.

The position helper is the hardest to follow. `FindV3` starts as the offset and then has the canvas's `anchoredPosition3D` added. `orinV3` is not an origin at all; it is half of the canvas `sizeDelta`. The `SetInCanvas` branches then push the position toward a corner or an edge midpoint by that half-size. A reader who sees "orin" will reasonably assume it is a reference point, and that misreads the whole calculation.

So I'll rename along the lines of what each value is. `str_name` becomes `sceneName`, `t_temp` becomes `panelObj`, `FindV3` becomes `posV3`, and `orinV3` becomes `halfSizeV3`. For the coroutine, I'll yield the result of `StartCoroutine` directly. Yielding a Coroutine inline behaves the same as yielding it from a local, so the panel is still hidden only after the load finishes. I'll keep the `V3` suffix because the surrounding code already uses it, for example the `offestV3` parameter. I'm leaving the misspelled `offestV3` alone. It's a parameter, and renaming it could break any caller that passes it by name, which is more than this cleanup should risk. The `sceneName` parameter on the private coroutine carries a similar small risk, so the callers of `loadChapterScene` still need a check for named arguments, but that's unlikely there. I'm also not restructuring the if/else chain into a switch or a lookup table. That would be a logic change dressed up as a rename, and it would make confirming that behaviour is identical harder.

For edge cases, the sign pattern in every branch has to carry over exactly. Left is negative x, top is positive y, and the centre variants use zero on one axis. Any `SetInCanvas` value not handled, such as a centre value if one exists, still falls through with only the offset and anchored position applied. The lazy assignment of `uiCanvasTF` when it is null stays before any use. In the panel loader, the existing comment still applies: Instantiate throws if the resource is missing, so the null check only covers a non-GameObject asset. The GC comment and the call order in the coroutine stay as they are.

Since everything touched is a local name or a private coroutine parameter, no other file should need to change. I still want a quick search for `str_name`, `t_temp`, `FindV3` and `orinV3` to make sure none of them leaked into comments or debug strings elsewhere in the class.

A test should pin the anchor calculation. Give a canvas RectTransform a known `sizeDelta` and `anchoredPosition3D`, then for each `SetInCanvas` value assert the returned vector equals anchored position plus offset plus the expected signed half-size. For the loader, a play-mode check that the loading panel is inactive only after `StartLoadScene` completes would confirm the inline yield changed nothing.